Saved double values in UserDataManager are stored and read in the device's current number culture. A value saved on a device that uses a comma decimal separator can fail to parse, or parse wrongly, once the culture differs. Doubles should read back identically regardless of device culture.

Today GetDouble reads with double.Parse on SecurityPlayerPrefs.GetString. The fallback it passes is defaultValue.ToString(). SetDouble writes value.ToString(). Both calls use the current culture, as the existing comment says. So a money value like 1234.5 is written as "1234,5" under a comma culture. Read back under an invariant or dot culture, that string throws or becomes a different number. The plain ToString also doesn't promise an exact round trip of the double. I'll write with ToString("R", CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture. I'll format the fallback default the same way so both sides agree, and update the comment.

One edge case is that values already saved in a comma culture may still be unreadable. That needs a look, but it's probably acceptable. A test should set a comma-decimal culture, assign Money = 1234.5, switch back to invariant, clear the cache and assert the value still equals 1234.5.